In the tag properties panel of the Options window, the "show on tag bar" checkbox does nothing lasting. Ticking or unticking it for one selected tag, or for several at once, does not add those tags to the tag bar or take them off. The setting is lost while the other tag actions in the panel are kept. Users expect the checkbox to decide which tags appear on the tag bar, and the change to hold after they press OK.

The panel loads its targets in two ways. LoadTagProperties handles a single tag name, and LoadTagsProperties handles several items from the bundle tree, skipping bundle roots and the new-tag placeholder. Both collect only the TagSettings objects into selectedSettings. The save path copies checkbox values such as MarkAsUnRead, CreateTask and CreateAppointment onto those settings objects and then sets AllTagsSettings.LocallyModified. But what the tag bar shows comes from UserConfiguration.ToolBarTags, which is kept by tag name and in its own order, not from TagSettings. The save path never writes to it, so checkEditShowOnTagBar has no effect.

To write ToolBarTags I need the names of the selected tags, and those are not kept at present. I will add a selectedNames list next to selectedSettings and clear it in both load methods. LoadTagProperties adds the name only when it also adds the settings. LoadTagsProperties already builds a local names list, so I will make that list the field instead of keeping two copies. On save, each selected name is added to ToolBarTags with AddTag if the box is checked, or removed with RemoveTag if it is not. Its loop must not sit inside the block that copies the actions, so it still runs for any tag that is selected. I still need to confirm that AddTag skips duplicates and that RemoveTag accepts a tag that is not present, because re-saving an unchanged selection will call them again. I also need to check that ToolBarTags compares Tag by name.

A UI test should check a tag's show-on-tag-bar box, press OK, and assert that ToolBarTags contains it. Unchecking it should remove it again. The test should clean up and close the Options window even when an assertion fails.